Several game controllers and helper scripts produce compiler and IDE warnings about local variables that are assigned but never read. They also contain redundant lookups such as fetching a Transform through GetComponent and then reading .transform on it. This noise hides real warnings. The wanted outcome is a clean build without these warnings, with gameplay behaving exactly as it does now.

In this controller, the arrow-placement block raycasts into `hit`. It then fetches `hitInfo.collider.GetComponent<Transform>()` into a local and parents the arrow to that Transform's `.transform`, which is just the collider's own transform reached the long way. Further down, `Instantiate` results go into `goAuraChargeRedInst`, `go3dFireInst` and `goPfeilFire`, and none of them is ever read. The spawned objects live in the scene either way, so the assignments only produce unused-variable warnings. The fix is to use `hitInfo.collider.transform` directly and to call `Instantiate` as a bare statement. I do not keep a discard, because the instances are never needed. Parenting stays on `hitInfo`'s collider and not on `hit`'s, so the cleanup does not change which object the arrow sticks to. Whether that choice of collider is right probably deserves its own look.

The same patterns appear in the other controllers. LowPolySafari and WolfAndPigs repeat the GetComponent<Transform> detour. LowPolySafari also has an unneeded `(GameObject)` cast on a generic `Instantiate` and a `.ToString()` on a string name. WolfAndPigs has an `(Object)` cast inside `Destroy`. SplitableCoin and CapsuleTrigger hold dead `Collider` and `Animator` lookups. Nothing here should change behaviour, so the test that matters is a regression test. Arrows should still snap to the hit point and follow moving targets, fire and aura effects should still spawn when `spawnFire == 1` or `fireShoots > 0`, and the build should report fewer warnings.